The summoned-ally glow and death effects and the piranha effects (the fish spawned from a water puddle and their splashes) are played through FXManager with no category. They should be marked as power/ability effects so they are grouped and handled like other power visuals, not as generic effects.

Right now SummonedAllyEffect calls FXManager.PlayFX for m_GlowEffect with only the effect, position and direction. It calls it for m_DeathFX with a 3.0f duration and nothing after that. The piranha spawn in WaterPuddle and both splash calls in Piranha (OnExitPool and SplashIn) likewise pass nothing beyond position and direction. So these visuals probably fall into whatever default grouping FXManager uses, even though they come from player powers. PlayFX accepts a duration and then a category string, so I'll pass "Power" as the category. Where a call had no duration I'll pass 0f, which is probably what the default already was, but I should confirm that in FXManager. The death FX call keeps its 3.0f.

I'm choosing to tag each call site rather than change FXManager's default. These power effects share the generic entry point with everything else, and changing the default would reclassify unrelated effects too. The return values (the glow parented to HitFXParent, the disabled death FX stored in m_EnemyDeathFX, the piranha GameObject) are used as before. A check should confirm each of these effects reports the "Power" category and keeps its duration.